Loading a certificate with its private key from a password-less PKCS#12 file through CertificateX509.ObtenerCertificadoArchivo fails, or is flagged as obsolete, on modern .NET. Loading must work there without changing how callers pass the file path or what they receive back.

Right now ObtenerCertificadoArchivo creates an empty X509Certificate2 with the parameterless constructor and then calls Import with the bytes read by IO.File.ReadAllBytes. That mutable-import pattern comes from .NET Framework. On .NET Core and later, X509Certificate2 is treated as immutable, so Import probably throws PlatformNotSupportedException. Newer SDKs also mark the parameterless constructor and Import as obsolete, which produces build warnings. The fix is to pass the same byte array straight to the X509Certificate2 constructor and return that object. The method signature stays the same, so callers are unaffected.

I could instead keep Import behind a runtime check, but the constructor that takes a byte array exists on both Framework and Core, so one path is enough. There is still no password and no explicit X509KeyStorageFlags. That matches the current call, but it means that on some platforms the private key may not persist or be usable the way the CMS signing below expects. I need to check that against the signing code. A test should load a password-less .pfx, assert HasPrivateKey is true, and sign a message with the result.